The web-tiles form has several robustness problems. Each project change builds a brand-new HTTP proxy instead of reusing the one already running. Computing the copyright hit area opens the logo image file and never releases it. Building the tiles layer parameters crashes when the WebTiles.ttkwp file is missing from the PeldeVex documents folder. Tile export to 3D goes ahead when the VX is connected but has no project open. Switching projects should keep a single proxy pointed at the current cache folder, the logo file should not stay locked, and these missing-file and no-project cases should fail gracefully.

Today the cache-folder setup method builds a new HttpProxy on every call and overwrites `_httpProxy`, and the comment there says this includes each project change. Whatever the old proxy held is probably orphaned, perhaps a listening port or background work. I'd rather construct the proxy only when the field is null, and on later calls just set `CacheFolder` on the existing instance. That assumes HttpProxy exposes a settable `CacheFolder` and reads it on each request instead of caching it at construction. I still need to check that. The other option, disposing the old proxy and building a new one, costs more and risks a gap in serving tiles.

The copyright rectangle calculation calls `Image.FromFile` just to read `Height`. The image is never disposed, so the file handle stays open and GDI resources leak on every hit test. A small static helper that loads the image in a using block and returns the height solves this. I'll also drop the redundant null-conditional in the argument, since the ternary already guards it. Loading the file on each call is still wasteful. Caching the height would be better, but that can come later.

`File.ReadAllText` on the tiles params path throws when WebTiles.ttkwp is absent. Returning null matches what the surrounding method seems to return in its other early-exit branches. The callers probably already handle a null result, but that needs a look.

For export, the guard checks only `IsConnected`. A connected VX with no project then probably fails further down. The existing message already says "A VX with opened project must be connected", so I'll add `Project == null` to the same condition and reuse that text.

Tests should cover four things: two successive folder changes keep the same proxy instance with the updated folder; the logo file can be deleted after the rectangle has been computed; a missing params file yields null without an exception; and a connected VX without a project shows the message and stops.